Across the ObdeDor forms, the catch blocks that warn about a lost signal store the MessageBox result in a DialogResult variable that nothing ever reads. They also put MessageBoxButtons.OK into a one-use local before passing it. This adds clutter and probably triggers unused-variable warnings. The cleanup should not change what the user sees: the same messages, captions, icons and default buttons.

In this file, two catch blocks first show ex.Message. They then show a second warning, either "Nelze otevřít dialog, protože není signál!!" or "Není signál. Nelze zpracovat požadavek.", with the caption "CHYBA SPOJENÍ". Each block declares result1 as a DialogResult and assigns it from that call, but result1 is never read afterwards. The buttons local only holds MessageBoxButtons.OK. I will call MessageBox.Show as a plain statement, pass MessageBoxButtons.OK inline, and drop both locals. I could also have reused a shared buttons field or kept the variables and suppressed the warning. Neither makes sense for a value that is never used.

The same pattern appears in the other forms: result, res, dlgs and diaSpojení beside btns, btnBtns and butOK. I will apply the same edit there. Where the returned value is really checked, as with diaVysledek and dlg compared against DialogResult.Yes for YesNo prompts, I will keep the assignment and only inline the buttons. The parts I must leave untouched are the icon (Warning here), MessageBoxDefaultButton.Button2, the message order, and any Close or return that follows. There is no logic to unit-test. A build with no new warnings, plus a manual check that a dropped connection still shows both dialogs, is enough.